A test builds a small box just beside the right palm inline, so the sphere cast from the palm starts inside it. Other tests need that exact obstacle too. The setup should be shared so every test uses the same box and the copies cannot drift apart.

Right now the test creates a cube primitive inline, scales it to 0.1 and places it at the right hand's palmPositionTransform position plus 0.08 along Vector3.right. That makes a 10 cm box whose near face is about 3 cm from the palm. After five frames the test asserts that _spawnPointerDot on the first open menu is null or inactive. Other tests probably need the same obstacle. Copying the three lines would let the size or offset drift between tests, and the point of the setup is that the cast starts inside the box.

So I'm moving it into a static helper on Game, next to Frames, Get and FirstOpen, with a comment giving the geometry. The scale and offset stay exactly the same, so this test should still pass with its assertion unchanged. The position is read from the palm when the helper is called, so it must still run after the hand is rotated and moved, as it does here. The box is never destroyed. I still need to check that the scene is reset between tests so leftover boxes don't leak into later ones.